The SAP material base class keeps its free-text description in a field named `cpz`. The name says nothing about what the field holds. The field is internal and is read directly by derived material classes, for example the orthotropic and steel materials, whenever they push a material into SAP2000. That makes the code hard to follow and easy to misuse. The field should get a clear name in line with the class's other `m`-prefixed members. Behaviour must not change: the public `Description` property, the text serialization order and what gets sent to SAP must all stay the same.

The base material class stores its description in an internal string field called `cpz`, which defaults to empty. `Description` wraps the field and turns a null assignment into an empty string. The parser fills it from field index 11 when more than 11 fields are present. `ToString` writes it as the last item of the pipe-delimited "MAT" record. `BakeToModel` passes it as the note argument to `SetMaterial`. The neighbouring fields include `mDampingRatio` and `mParams`, so `cpz` stands out as unclear. I'm renaming it `mDescription`, which matches the property it backs.

The field is internal, not private. At least two derived materials read it directly when they call `SetMaterial`: an orthotropic one that passes `eMatType.NoDesign`, and a steel one that passes `SAP2000v1.eMatType.Steel`. I could make the subclasses go through `Description` and make the field private, but that is a wider change than a rename. Because the property normalises null to empty, it would also behave a little differently if anything ever wrote the field directly. Keeping the field internal and renaming it everywhere is the smallest change that still reads clearly. I'll update both subclasses in the same change. I'll also search the whole project, including anything with friend-assembly access, for remaining `cpz` references, because any I miss will break the build, not hide a bug.

Nothing about data flow changes. The parser still reads index 11 into the field, `ToString` still appends it last, and `SetMaterial` still receives the same string. The rename has no effect on serialized files, because the text format is positional and does not use field names. Reflection is the one thing a compiler error won't catch. I should probably grep for the literal string "cpz" in case anything looks it up by name.

For tests, the useful thing to pin down is a round trip. Parse a MAT line that has a description at position 11 and check `Description`. Then check that `ToString` gives back the same line. Also check that a line with only 11 fields (indices 0 to 10) leaves the description empty. Finally, check that setting `Description` to null and serializing produces an empty last field.